The 'KS docházka 2025' import builds its BelvaRia client with the JSON_TCP API type. Other tasks are moving their BelvaRia clients to a single PriveNor API type, and this path should do the same. Passages should keep reaching "ImportPruchodu" unchanged.

Right now this branch serializes a dictionary that includes "Cas" with JavaScriptSerializer. It creates a BelvaRia with APIType.JSON_TCP, calls InsertData("ImportPruchodu", data, null), and writes an audit entry saying the passage was processed for 'KS docházka 2025'. The other import and attendance tasks are switching their BelvaRia clients from Json and Ks to APIType.PriveNor. This call site is the remaining one using a per-transport type, so it needs to match. Probably the old enum members are going away, and JSON_TCP would then stop compiling.

The fix is only to change the constructor argument. I keep the three-argument InsertData overload with null, since nothing here shows a reason to drop it. I still need to check that the PriveNor type accepts that overload in the same way, and that the payload format, including Cas from ToString17, is still what the endpoint expects. A test should confirm that a passage is inserted into ImportPruchodu and that the audit message is still written afterwards.